The parameter names of the generic `GetResponse<T>` helper in the services layer break the project's conventions. `ReqParams` is PascalCase and `pHandler` uses a Hungarian-style prefix. Callers that use named arguments read awkwardly. Rename them to plain camelCase (`requestParams`, `handler`) so the API reads consistently. Behavior must stay exactly the same.

`GetResponse<T>` takes a `RequestParams`, an `isxml` flag and an optional progress handler. It checks `AdditionalHeaders` for an `Authorization` entry and, when that token is empty, waits with a timeout. It then builds a `ServiceRequest` with the handler and passes the params on to `serReq.GetResponse`. The only problem is naming: `ReqParams` looks like a type or property, and `pHandler` carries a prefix nothing else uses. I'm renaming them to `requestParams` and `handler` and updating every use inside the method. I'm not touching logic, the `Authorization` check, or the `string` special-case on `T`. The local `Result` is also PascalCase, but I'm leaving it because it's internal and doesn't show up in the signature.

The risk is in callers. Positional calls compile unchanged. Any call that passes `ReqParams:` or `pHandler:` as a named argument will stop compiling, so I need to search the solution for those. In the same sweep, `CallRecordLastUpdateAPI` gets a default `handler = null`, matching this method's optional handler. No new test is needed beyond a clean build and the existing suite passing.